Several places in the plane-display component cast each plane checkbox item twice, first to LVCheckBoxItem and then up to LVStaticItem, just to set Enabled, Bold or FontSize. The double cast is noisy, inconsistent with the neighbouring lines that set Appearance, FlatStyle, Checked and so on through a single cast, and hard to read. The code should be tidied so these properties are set the same way as the others, with no change in behaviour for enabling, disabling or styling the plane toggle buttons.

In EnablePlane, in the two loops that disable all planes or enable the non-empty ones, and in the setup loop that styles the header row of toggle buttons, each item from this[0] is cast to LVCheckBoxItem and then that result is cast again to LVStaticItem before Enabled, Bold or FontSize is assigned. The lines around them in the setup loop reach Appearance, FlatStyle, CheckedBackColor, TextAlign, Checked and the CheckChanged event through a single cast to LVCheckBoxItem. The upcast is probably a leftover of a time when these members were only reachable on the base type, or it may be there to pick the base member over a hiding one on LVCheckBoxItem. That second case is the one I need to rule out.

If LVCheckBoxItem derives from LVStaticItem and does not declare its own Enabled, Bold or FontSize with `new`, then the upcast does nothing and a single cast binds to the same inherited members. If LVCheckBoxItem does hide any of them, dropping the upcast would quietly send the assignment to the derived member, which is a behaviour change. So before I edit, I look at LVCheckBoxItem's declaration for hiding members. I only remove the upcast, not the cast to LVCheckBoxItem, because the indexer probably returns a more general item type.

No other file needs to change. The indices stay the same: planeNumber + 1 and i + 1 in the enable and disable paths, and i with Planes[i - 1] in the setup loop. A test should check three things. After EnablePlane, a plane's button is enabled exactly when that plane is not Empty. After the disable-all loop, every button is disabled. The styled buttons are still bold at font size 8.